The zone selection list still pulls its maps from the global game map library. It also shows the old title field and takes its icon from a day/night resource component. Zone entries should come from the world portal's own configured slots, show each slot's caption title and selection icon, and selecting one should tell the portal which slot entry was picked. That way the portal only offers the destinations it is meant to.

Right now `ZoneSelectionEntry.Awake` looks up a `DayNightResourceMaker` on the same object and copies its `mSpriteDay` sprite into `_zoneIcon`. The refresh logic compares `_scriptMapData._mapTitle` to the displayed text. When they differ, it searches `GameLoadManager._current._scriptableMapLibrary` for a match. Clicking the entry writes the whole `ScriptableMapData` into `_worldPortal._setMap`. So the list reflects every map in the game, not what this portal holds.

I'll switch the lookup source to `ZoneSelectionManager._current._worldPortal._worldPortalSlots` and match on `_mapCaptionTitle`. The icon comes from `_scriptMapData._mapSelectionIcon`, guarded by a null check, since Awake can run before the manager assigns data. Selection writes `_dataID` into `_selectedPortalEntry`. An index is preferable to the asset reference here, because two slots could share a map asset. The manager has to change in step: bounds checks use `_worldPortalSlots.Length`, assignments index that array, and the next-page test compares against it. A test should check that entries beyond the slot count are handled, that titles show caption titles, and that clicking sets the matching slot index. The `_current` access in the loop still needs a look for a null guard.